After a new sales document is saved, it should go straight to printing. The print form cannot be opened that way today. It needs the document, the document a correction refers to, whether to offer payment, where to appear next to the editor, and the item list.

Today the print form keeps fields for the document, the corrected document, whether to show payment, a start location and an assortment list. None of them can be set by a caller, so the document editor's save handler cannot pass in what it has just saved. The edit form already computes its bottom-right corner and passes the document, its reference document, the "new" flag, that point and its assortment list. So I add a public constructor that takes exactly those five values. It sets loading to true before InitializeComponent, and the Load handler can later tell set-up from user edits. Then it stores each argument in its field. I pass the item list in rather than reloading it, so the printout matches what was just saved, unsaved rounding included.

The Ionic.Zip using is no longer needed here, so it goes. The corrected document may be null for ordinary documents. The Load code probably already handles that, but I still need to check. A test should confirm that the fields are set from the arguments, and that the form is placed with its bottom-right corner at the given point.